Job 55 in the phone test suite covers only the simplest path: a farm notification that is already on the device is opened from the farm's notification list and marked read for upload. Notifications that arrive as push messages are not covered at all. Nothing checks that a pushed notification is shown, that tapping it opens the right details screen, or that it is then marked read. We want the job to also cover a pushed farm notification and a pushed account-wide (CRM) notification, each one shown, tapped, opened in the correct details screen and marked read, so that a regression in push handling shows up.

Right now ReadAFarmNotification seeds notification 7001, opens it from the farm list, and checks three things: the screen shows the wind message, was_read is set, and exactly one 'U' SysDataEvent is recorded for the Notification table. It never sends anything through the app's messaging service, so the push-receive path goes untested. That path turns a payload into a shown notification, routes a tap to either the farm or the CRM details activity depending on whether a farm id is present, and marks the notification read.

I will add a local helper, PushAndTap, and call it twice. The farm case uses id 7002 with farmId "1" and should open FarmNotificationDetailsActivity. The CRM case uses id 7003 with no farmId and should open CRMNotificationDetailsActivity. I build the payload with JObject, so the test file needs a Newtonsoft.Json.Linq import. The optional farmId key is added only when a value is given. I do this instead of sending a null value, because routing probably depends on whether the key exists at all.

The payload goes to the driver as "push " followed by compact JSON. Nothing in the test file shows that this command exists. The driver probably has to gain it, or I still need to check that it is already there. After pushing, I look for exactly one screen line that starts with "notification " and contains ": title — message". I tap it using the prefix before the colon, waiting before and after the tap. Then I assert the top activity and the quoted message, with the transcript as the failure text. Finally I assert that was_read is true in the database. The earlier SysDataEvent count assertion stays as it is and runs before any push.